Moving the "Exposure (camera like R&C)" slider in the capture context menu does not change the camera's exposure. The graph keeps getting the old stored setting and ignores the new position. The slider's value should reach the capture graph so that the camera exposure follows it.

In the context menu's exposure handler, the code clears videoCaptureGraph.m3ExposureDesired, assigns m3Exposure from SupplementarySettings.M3exposure, and then sets the flag again. Nothing writes e.Value into the settings first, so the graph gets back whatever was already stored, and the slider appears to do nothing. The fix is to assign e.Value to SupplementarySettings.M3exposure and pass that same value to the graph. That keeps the persisted setting and the graph in agreement. A second write elsewhere could let the two drift apart. A comment asks that the clear-assign-set order of the three lines stay as it is, so I only change the middle assignment.

The test should build a real VideoCaptureGraph on a created Panel and a VideoCapturerContextMenu for it. It finds the exposure item by its text and takes the TrackBar from the first dropdown entry. It sets the slider to 40, then checks that m3Exposure is 40 and that m3ExposureDesired is true once the handler finishes.